The BuildControl overrides in the map view and task browser panels use misleading parameter names. The view context is called `cfg`, and the array of selected nodes is called `targetPanels`. The map panel also looks up latitude and longitude through a helper whose name says nothing about what it does. This makes the code hard to read and maintain. The names should describe what the values are, and behaviour should stay exactly the same.

In MapViewPanel and TaskBrowserPanel, BuildControl takes a Control, a ViewContext named `cfg`, and a NodeConfig array named `targetPanels`. The array is only stored into `this.nodes`. It is a set of selected nodes, not panels, so the name misleads anyone reading the editors. `cfg` suggests a config object when the type is a view context. I'll rename them to `context` and `selectedNodes`, and update the single assignment in each method body to match. Neither method uses the context parameter in the lines I'm touching, so nothing else in those bodies depends on the old names.

In the map panel, the addCoordinate lambda reads latitude ("Широта") and longitude ("Долгота") by calling `TypePlaceHasGEO`. It returns early if either value is null. The name reads like a boolean check, yet the result is used as a coordinate value. I'll rename the helper to `FindCoordinate` so the call sites say what they get back. The definition lives elsewhere in this class or in a shared base or partial file, so I need to rename it there and check every other caller across the project. A leftover caller would fail to compile.

These are pure renames. I could instead add a wrapper and keep the old helper name. That would leave two names for one thing, so a direct rename is cleaner. Other NodeEditorBase overrides probably share the same parameter naming and are worth aligning in the same pass. No behaviour changes, so the useful test is a build plus the existing map and task browser views still loading nodes and coordinates as before.